The command manager's accessor for the current project controller is named `A()`, which tells a reader nothing. Every command handler calls it, including the Python network access query and toggle. The accessor should have a name that says it returns the context, and all call sites should be updated, so the handlers read clearly and the next rename doesn't trip over a cryptic name.

Both handlers in this file fetch the `ProjectController` through `command.GetCommandManager().A()`. The query handler defaults the command to disabled and unchecked when there is no active run. The toggle handler calls `A()` a second time to reach `GetProjectContext().HUX.ChangeValue`, which flips `IsNetworkAccessEnabled` on the run's `FacilityModel` through the undoable changer. Nothing here is broken. The problem is only that `A()` is opaque. Since the accessor is being renamed to `GetContext()` at its definition, every caller has to move with it. That covers the Python debugging command, the time zone command, the script, table filter, DDMRP and live refresh handlers, and probably more files that still need a check.

I'm keeping this a pure rename. I'll replace all three calls in place and leave the second lookup in `EnablePythonNetworkAccess` as it is. I could reuse the local `projectController`, which returns the same object, but a one-for-one substitution keeps the change easy to review and its behaviour obviously unchanged. No logic moves. The real check is that the build succeeds with no `A()` caller left over. Existing tests for toggling network access and for undo should pass without edits.